When a scene is loaded again beside the first one, each manager's duplicate copy destroys its own GameObject but still takes over the shared instance. The game then talks to an object that is being destroyed, and the second copy's startup can disturb state the first copy already holds. The first manager should stay in charge, and a manager created after a real destruction should still take over.

Each manager's Awake checks whether instance is already set and, if so, calls Destroy on its own gameObject. Destroy does not stop the method, though. One of these Awake methods even says so in a comment: the following assignment still runs in that call. So the duplicate sets instance to itself and runs the rest of its initialisation, and at the end of the frame it is gone. The static then points at a dead object, and the duplicate's setup may have overwritten things like GameManager's splash state. The simplest fix is to return right after Destroy in every manager's Awake. Moving the rest into an else branch would also work, but it would nest a long body for nothing. Rather than assume every manager shares the pattern, I still need to check each one.

The edge case I must not break is a manager replaced after the old one really was destroyed. Unity's overloaded null check should treat the destroyed instance as null, so the new copy passes the guard. The tests should pin both sides. The first walks the fourteen manager types through reflection on the instance field, adds a second copy of each and asserts the same object is still registered. It also asserts that GameManager.IsSplashEnded is still true. The second destroys FeverManager, lets a frame pass, adds a new one, runs 361 seconds and expects FeverCount to be 1.